The Android file-copy dependency service ignores its overwrite flag when it is false. Copying onto an existing destination with overwrite turned off quietly truncates and replaces that file, when it should refuse and throw, the way File.Copy does. Callers who pass false expect existing files to be left alone, so today they can lose data without any error. This applies to both copy paths.

Right now, when overwrite is true, each copy method deletes an existing destination and then copies from the source. The source is opened with FileShare.ReadWrite so a file that is still being written can be read. The destination is opened with File.Create, which always truncates. So the overwrite flag only controls whether the explicit delete runs, and with false an existing file still gets wiped. The comment even says so. I would rather not add an Exists check that throws by hand, because that leaves a window between the check and the open. It is cleaner to open the destination as a FileStream whose mode follows the flag: FileMode.Create when overwrite is true, FileMode.CreateNew when it is false. CreateNew throws an IOException if the file already exists, which matches File.Copy.

The same stream construction appears in the second method, so both need this change. The comment also has to be updated to describe the new behaviour. One consequence: when the copy is refused because the destination exists, nothing has been written to the destination. A test should check that copying with overwrite false onto an existing file throws and leaves that file's contents unchanged. It should also check that overwrite true replaces the contents and that copying to a new path works with either flag. Callers that pass false onto existing paths probably need a look, since they will now see exceptions.